When the settings UI runs under Mono, the tab pages on the General form (and on other tabbed forms) stay smaller than their tab control, so anchored group boxes stand out past the page edge. Labels in the common group get clipped. Grids built by cloning a column end up with a shared header and mixed-up column order. The layout and headers should match what Windows shows, and tests should catch regressions.

Under Mono, a font set on a TabControl before it is sized leaves the TabPages at their small initial size. Anchoring is then worked out against those small pages, so groupBoxModel, groupBoxCommon and groupBoxMusic spill over. Column Clone copies a column that keeps the original's header cell and display position. The external numbers grid already worked around this by hand, setting a fresh header and the DisplayIndex. The base grid and the Group grids do a plain Clone, so their headers such as "Линия-2: Офис" are probably shared and their order is wrong.

I fit each page to the tab control's DisplayRectangle after InitializeComponent and reset every child's Anchor so it is recomputed. I pull the clone fix into one shared helper on Form1 and use it in every grid that clones columns. The helper clones the header cell instead of starting an empty one, so any header text set on the template is kept. Labels in groupBoxCommon are grown to their measured text height, because Verdana is swapped for a taller font. The test should check that each group box fits inside its parent page, that the base grid's column 2 header reads "Линия-2: Офис", and that every column's DisplayIndex equals its Index.